Several local variables and one parameter in this updater form have names that do not match what they hold, which makes the code hard to follow. A thread starter is named after an unrelated web feature. A file size variable has a typo. The SQL update script is called a "delete" script. A retry timer is named after a montage download. A string listing changed files is called a hash code. Please rename these so each name says what the value is. Runtime behaviour, messages and return formats must stay exactly the same.

The code works, but several names mislead anyone reading it. The thread delegate that starts `ServerMulTcp` on port 2015 is called `pass2AgaswebThread`. It starts a listening server, not anything to do with a web pass. In the Tools.exe check, the size from `FileInfo(...).Length` is stored in `jalreniaize`, which is missing an "s". The text read from `UpdateDBGaldevio2.sql` is kept in `strscriptDelete`. That script updates the database and is passed to `bRunSQLScript`, whose parameter has the same misleading name. In the KTMS recopy loop, the start time for the 3000 ms timeout is `MontageDownloadStart`. `CompareFileUpdated` builds a "|"-separated list of keys for files that are missing or whose recorded info differs, yet it calls that string `compareHashCode`.

The cause is only naming, so I do renames and nothing else. I could restructure some of these spots, for example extracting the recopy wait loop or returning a list instead of a delimited string from `CompareFileUpdated`. I leave those alone because they change behaviour and callers, and this task is about readability with no risk.

Here are the new names. `startReceiver` is the delegate passed to `new Thread(...)`. `jalreniasize` keeps the existing prefix and only fixes the typo. `strscript` is used both for the local in the DB script section and for the `bRunSQLScript` parameter, so the two read the same. `recopyStart` sits next to the "ReCopy file KTMS" event log it times. `file_need_update` says what `CompareFileUpdated` returns. Its snake_case does not match the surrounding style, but it is unambiguous, and I prefer clarity over strict consistency for this one local.

For edge cases, each rename has to cover every use in its scope. That means the null assignment in the catch block and the `!= null` guard for the script variable, both concatenating assignment branches and the final `return` in `CompareFileUpdated`, and the `Subtract` comparison for the recopy timer. A missed use would either fail to compile or, worse, bind to some other variable if one with the old name still exists in an outer scope. I will search for each old name after the change to make sure nothing is left and nothing is shadowed.

The only rename visible outside this file is the `bRunSQLScript` parameter, because it is public. A caller that passes the argument positionally is unaffected. A caller that uses a named argument with the old parameter name would stop compiling. I still need to check the other callers in the project for that. The others are locals or lambda-scoped, so they cannot leak out. The literal strings ("Copy DB SQL script thành công.", "Lỗi đọc file script", "Loi khi cap nhat KTMS", the port number, the 3600 and 3000 thresholds) must stay byte-for-byte the same.

For verification, the build must succeed with no new warnings. Behaviourally, `CompareFileUpdated` should still return the same "|"-terminated key list for a folder where some files changed or are absent, an empty string when nothing differs, and whatever keys were already collected when an exception is swallowed. `bRunSQLScript` should still run the given text and return its result string. The thread on port 2015 should still start only when `PortInUse(2015)` is false.